The trade-type tags in the hold-data handling are inconsistent. One market goes by several names: Korean stocks appear as StockKRX or KRX, Singapore stocks as StockSGXQ or SGQ, and spot appears as SPOT_GOLD, SpotGold and TRADE_SpotGold. Handlers that raise data-source events or refresh the hold view should tag each market with the one agreed name used everywhere else. Then subscribers that filter on trade type see the same value whichever code path fired. Behaviour should not change otherwise.

In this file, the stock hold-detail handler picks the generic stock path with a flag-subset test. It checks that tradeType, masked with StockHK | StockAM | StockKRX | StockSGXQ, equals tradeType itself. After a full load it raises OnDataSourceReceived and calls main.RefreshHoldInfo with that same combined mask. The hold-refresh branch further down raises its event with TradeType.SPOT_GOLD. Other handlers raise the same events with StockKR, StockSGQ or Spot, or will after this cleanup. So two listeners for "Korean stock" or "spot" can disagree on the value they receive. The subset test is also only as good as the names in the mask.

I'm not adding any mapping layer or comparing against several aliases. I'm moving every call site to one name per market: StockKR, StockSGQ and Spot, next to the existing StockHK and StockAM. The same substitution happens in the order, pending-order, fund and hold-status handlers, so this file has to match them. The mask in the branch condition, the event argument and the refresh argument must all use the same members. If they don't, a type could pass the test but miss the refresh, or the reverse. The SGXQ-specific detail method keeps its name, since only the enum tag changes.

Elsewhere, the old alias members on TradeType still need a look. Any remaining reference has to be moved over, or removed if nothing uses it. A test should pin that a Korean or Singapore stock hold reply goes down the generic stock path. It should also check that the full-load event and the refresh carry the combined mask with StockKR and StockSGQ, and that the spot hold refresh raises its event with Spot.